When pasting vouchers from Excel, a line in a foreign currency whose exchange rate table is not yet stored in tslKursyWalut never gets its rate saved. The line is then not booked with that rate. A new rate should be stored and the line booked against it.

When the lookup of an existing rate in tslKursyWalut returns a row, its ID is reused. Otherwise the code only reaches the INSERT if `CommonInfo.ExecuteNonQuerySQL(sql) > -1`, where `sql` at that point is probably the lookup query itself. Running a SELECT as a non-query probably returns -1, since no rows are affected. So the guard is false exactly when a new rate has to be added, and the INSERT never runs. Even if the guard passed, it would just rerun a query for no purpose. The branch should be a plain else, so that a missing rate always leads to the INSERT. The existing check that the INSERT does not return -1 stays as the real failure test.

A test should paste one Excel line into an account set to a currency (401 with Waluta = 1). The line carries EUR, a table number not yet kept, a table date and a rate. The paste should report no errors, and exactly one fktDowodyKsSzcz row should have KwotaW 100 and a WskWaluty pointing at the new tslKursyWalut row for that table number.